Several test classes each keep their own copy of the code that launches the game as a separate process, sets its data directory, feeds it typed commands and collects its output. The StoreTests and StartTests copies are duplicates. The BattleTests and TutorialTests copies wrap the shared in-process runner. Tests should share one way to do this, so that fixes and changes happen in one place.

Today StoreTests has a private RunHost. It starts "dotnet" on the GameHost assembly, sets ARENA_DATA, redirects stdin and stdout, writes the lines joined with newlines, closes stdin, reads to the end and waits for exit. StartTests inlines the same steps, without a using block, so the process is never disposed. BattleTests and TutorialTests each keep a private Run that only forwards to GameFixture.Run. I want a single static helper on GameFixture, next to Run, with the same semantics as RunHost, including the trailing newline and the dispose.

StoreTests and StartTests then call GameFixture.RunProgram. StoreTests can drop its System.Diagnostics using, and the helper spells out full type names so GameFixture needs no new using. Battle and tutorial tests import GameFixture statically and lose their forwarders. RunProgram is a plain method name, so it shouldn't clash with their Run calls. The existing restart and launch tests already cover the behaviour. They should still pass unchanged, which shows that persisted data carries across separate processes.